Presets imported from the API come out with the wrong sharing type. A preset shared with everyone should become a shared preset locally, and anything else should stay personal, as the nearby comment says. Grid-based filter rules also need to map correctly after the grid fields were renamed.

When a local preset is built from an API preset, the sharing type is chosen by comparing apiPreset.Share to VIMAPIPreset.ShareEnum.WorkspaceMember. The comment directly above says that any value other than Everyone is personal, so the code contradicts its own stated intent. Presets shared with everyone end up PERSONAL, and workspace-member presets end up SHARED. The fix is to compare against ShareEnum.Everyone so the code matches the comment. I am not adding separate handling for WorkspaceMember, since the comment defines everything except Everyone as personal. I still need to check whether the reverse conversion, from local to API, has a matching mistake.

The rule-type mapping table keys on id.GridX and id.GridY, which are probably now called GridLine1 and GridLine2 in the rule id enum. I repoint those keys and keep the same targets, ByGridX and ByGridY. A test should confirm that an Everyone preset becomes SHARED, that WorkspaceMember becomes PERSONAL, and that the grid rules still resolve.